Adding cards to the deck and drawing them into slots breaks when the game is not using the 3D board. The deck data should still update in that case, with the visual pile touched only when a 3D pile exists, so non-3D play stops failing.

In the first spot, the visual pile card is created only when boardMAN is set, but the deck data is then added through CardDrawPiles3D.Instance.Deck regardless. The comment says the card data goes into the deck either way, so outside 3D this probably fails, because the 3D instance likely does not exist. Going through CardDrawPiles.Instance.Deck, the same base accessor the draw code already uses, keeps the data path independent of the view. In the second spot, the card is drawn from CardDrawPiles.Instance.Deck, and then the code casts that instance to CardDrawPiles3D with `as` and dereferences it. When the instance is not the 3D type, that cast gives null and the .Pile access throws.

I am not adding an explicit type check. A null-conditional on the cast is enough to skip the visual draw while the deck draw and CreateCardInSlot still run. The edge case is the non-3D board. A test should add and draw cards there and confirm the deck counts change without exceptions. On the 3D board, the visual pile should still stay in step with the deck.